The in-game test of the accounts panel demands the exact text "Wealth of Tomas Vale: 100" after the income line. The head's wealth is a game state that changes. Related work now lets the player hire mercenaries for money and alter the realm. The test should confirm the accounts panel and its wealth line without tying itself to one figure.

Today the assertion on the accounts screen matches the heading, each income source at +10, the Income total, and then literally "Wealth of Tomas Vale: 100". That last part encodes a specific name and a specific balance. The neighbouring tests already tolerate variation elsewhere with \w+ and \d+, so the fixed figure is the odd one out. Probably once money can be spent, for example $25 on mercenaries, or once the starting state is set up differently, that exact string will not hold for this test.

I keep the assertion ending at "Wealth". Then the test still proves the wealth line follows the income summary, but not whose wealth it is or how much. I could write a pattern like "Wealth of [\w ]+: \d+", but the amount is not this test's concern. The mercenary test elsewhere checks that money drops by exactly 25, and that is where a balance belongs.